Two things go wrong around returns. First, when a return order is cancelled from the consumption history ("撤销此订单"), the stock moves the wrong way. The returned pieces should leave stock again. Instead, stock grows a second time. Second, in the return form, picking goods that have no points of their own, on a card level with no point rate, wipes out the points already counted for earlier picked goods. Each case should just add nothing. Stock counts and point refunds must stay correct. The staff-commission lookups done during a return should also accept any order code or card ID.

Deleting an order walks `dtDetail` and adjusts `hy_sp_t.Number` by each line's `Number`. When the order's `OrderType` is "2" (a refund), it first negates that number. My understanding is that `AddCancel` already stores refund lines with negative quantities. If so, the sign flip cancels out the stored sign, and deleting a return adds the goods to stock again. What I want is to subtract them. I'll drop the flip and use the stored number as it is, for every order type. I'll also leave a short comment saying that refund lines are negative at write time, so no one adds the flip back. Before relying on this, I need to confirm in `AddCancel` that every refund detail line really is written negative. A positive line would now move stock the wrong way.

The return-points logic in `ConsumeReturn` builds `m_returnPoint` item by item. If the goods have their own points, or the card level has a point rate, it adds that item's share. Otherwise it sets `m_returnPoint` to 0, which throws away what earlier items contributed. The result then depends on the order items are picked in. An item with no points and no rate should contribute nothing, so that branch simply goes away.

In the return branch that adjusts staff commission in `cyvanortc_t`, the code splices `actId` and `cancelInfo.CardID` into SQL text inside quotes. A value containing a quote breaks those statements. The same detail lookup also runs twice through `OrderDetail().GetList` with a hand-built filter. I'll run these reads directly through `DbHelperOleDb.Query`, passing order code and card ID as parameters. The detail read only needs `[Number]` from `hy_dd_sp_t`. I'm assuming the queued `DictionaryEntry` values are executed as parameter sets by the transaction runner, which is probably how the other queued statements in this file work. So the delete and update of `cyvanortc_t` can carry their parameters in the entry value instead of `null`. I'll check that `CreateParameters` takes several values in the order their `?` placeholders appear, because the join query has two. `GoodsID` and the computed money amount are numeric, so they can stay inline.

Edge cases: if a return is deleted after several returns on the same sale, only that return's lines should be reversed. Since the loop is per line, that holds. Card money on cancelling a return is handled elsewhere, and I shouldn't disturb it. For points, an order where all items lack both points and a rate should still end at zero, and it does, because nothing is added.

For tests, one should extend the existing return scenario. After the return is recorded, it deletes the return order and asserts two things. Goods stock drops back to 9, where the flip would raise it. Card money stays at 82. A second test should sell two goods, one with 5 points and one with 0, on a level with no point rate. It returns both, the pointed one first, and expects two rows in the list and a point box reading "5". Picking the pointed item first is what used to expose the reset.